Switching scenes always goes straight to the target, so the game has no chance to offer the full version or ask for a rating at natural breaks. Certain transitions should show such a dialogue first, and the switch should continue only once the player closes it.

Today `SwitchToScene` returns if `m_IsSwitching` is set. Otherwise it starts the `Transition` coroutine, which loads `target` by name. There is no point where anything can step in between the request and the load. I want to ask the offers logic about the pair of current and target scenes before the transition. I get the current scene by parsing the active scene's name into `Scenes`. If the name does not parse, or nothing is shown, the switch runs exactly as before.

When a dialogue is up, I set `m_IsSwitching` so that repeated requests are ignored. I then wait on `CanvasBlocker.OnCanvasLocked` instead of wiring a callback into each dialogue type, because the blocker unlocking is the one signal that every dialogue shares. The handler ignores lock events, removes itself on the first unlock, and then runs the deferred transition. I still need to check that `Transition` does not refuse to run because `m_IsSwitching` is already true.

Tests should pin down the following. Leaving House at stage 5 keeps the player in House with the purchase dialogue open, and closing it lands on Map with the dialogue and blocker gone. There is no dialogue once the full version is owned, or at stages 1 to 4. MakeFan to Map asks for a rating, but reloading MakeFan does not. After rating, the prompt does not return.